In the Elsd control code, serialized commands and requests are cast to string before being passed to the direct-control and request-response handlers, and the BO service is fetched with an `as` conversion. These conversions look redundant. They add noise and can hide a real type mismatch until runtime. I want them gone, with behaviour unchanged.

Right now `DoDirectControl` and `RequestResponse` pass `m_commandBO.Serialize(...)` through an explicit `(string)` cast before invoking `m_directControlEventHandler` or `m_requestResponseEventHandler`. The `BOService` override in the related driver class returns `Services.Service as IBOService`. Serialize probably already yields a string, and `Services.Service` is probably already typed as `IBOService`, which would make both conversions no-ops. I still need to confirm both declarations. If either were looser, the cast would fail differently: `(string)` throws at runtime, while `as` quietly produces null.

Removing the conversions lets the compiler enforce the types. It beats keeping or tightening the casts, because any future type drift becomes a build error and not a hidden null or runtime exception. The request path keeps registering the requester in `m_pendingRequests` before firing the handler, so the ordering that comment relies on is unaffected. Tests should show that both handlers still receive the serialized text, and that `BOService` returns the same service instance as before.